The YMODEM receive routine gives up in several places: the user cancels while waiting, there is no response, there are too many retries, a block number is wrong, or the output file cannot be opened. Each of these places sends the CAN CAN cancel sequence to the terminal on its own and then returns its error code. Only the user-cancel path also handles the case where the screen has already been closed. Every abort should be handled in one consistent way, so that no path can forget to notify the terminal. The returned codes and the window-closed behaviour must stay as they are.

Today the receive loop has six exits where it gives up on the transfer. Each one repeats subSend(CAN, CAN), and four then return a literal code: 1 for no response, 4 for too many resends, 5 for a bad block number and 6 for a file that cannot be created. The two user-cancel exits, where fncRead returns a negative value, return through fncCancel. That helper never sends anything itself; the CAN pair is sent just before it is called. It then checks whether Application.OpenForms.Count is 0, and if so it clears the main form and calls Application.ExitThread. This is the workaround described in its header: if the user presses 終了 during the wait, Mono's DoEvents swallows the quit request, and a closed screen cannot be given a new one.

The same two statements appear in every abort, and only one of them sits inside a helper. Any new exit could easily return a code without telling the terminal. That would leave the sender retrying against a receiver that has stopped listening. I want a single abort routine that always sends CAN CAN and returns whatever code it is given. That makes "abort with code N" a single call at every exit.

I'll turn fncCancel into fncAbort(intCode). It sends CAN CAN first, then runs the window-closed exit logic only when intCode is 2, and returns intCode. Restricting the ExitThread branch to 2 matters. A no-response timeout or a file error can happen while the screen is still open, and those paths never shut down the message loop before. Closing the application on code 4 just because OpenForms happened to be empty would be a change in behaviour. Keeping the condition as "intCode = 2 AndAlso OpenForms.Count = 0" leaves that exit exactly as it was.

I could have kept fncCancel and added a small separate send-and-return helper for the other codes. That would still leave two ways to abort, and the header comment would describe only one of them. A single function with a parameter is simpler. I'll rewrite the header to say it aborts reception by sending CAN CAN to the terminal and returns intCode (codes 1, 2 and 4 to 6 from gstrErrMsg). I'll keep the note about Mono and the closed screen.

The order of operations is unchanged. CAN CAN still goes out before ExitThread, as it does now when the caller sends it just before calling fncCancel. For code 6 the send still happens inside the Catch block, so the port is touched there as before. I should also check whether fncCancel is called from anywhere else. If it is, those callers need to become fncAbort(2), and they must not send CAN themselves first, or the terminal would receive it twice. The callers that interpret the return value need no change, because the codes are the same.

A test should check each exit: a negative read, the timeout count going past MAX_RETRY, the retry count going past MAX_RETRY, a wrong block number, and a file that cannot be created. For each one it should confirm that exactly one CAN CAN pair goes out and that the code returned is 2, 1, 4, 5 or 6 as expected. It should also confirm that ExitThread is requested only for code 2 with no open forms, and not for code 2 while a form is still open.